The local holding each sector's results in the Chameleon aggregation loop is spelled `preSectorResult`. That reads as "before the sector" when it means "per sector", which misleads anyone reading the code. Rename it so the code says what it means, with no change in behaviour.

Inside the loop over sectors, a `PerSectorResults` is built for each sector and stored in a local called `preSectorResult`. Each chameleon object in every category group aggregates into its `SectorResult`. Each category's `perCategoryResults` is added to its `CategoryResults`, which are then sorted before the whole thing goes into `sectorResults`. The type name and the sibling local `perCategoryResults` both use "per", so "pre" looks like a typo. It also hints at something computed before the sector, which is wrong and confusing next to the later comment about document-wide running sums.

The fix is a plain rename to `perSectorResult`, which matches the type and `perCategoryResults`. The name is local to this method, so every use should be within this loop: the construction, the aggregate call, the category add, the sort and the final add to `sectorResults`. I'll rename all of them together and check none is missed. Nothing outside the method should reference it. Behaviour is unchanged, so existing tests only need to still compile and pass.